The growing-resource balancing for trees, mushrooms, poppies and toads starts out empty whenever it is created fresh, as it now is inside the new map balancing. A freshly created balancing should come with sensible starting numbers, so a new game or asset works without hand-filling every field.

Today GrowingResourcesBalancing declares its four serialized fields (trees, mushrooms, poppies, toads) with no initializer. A freshly constructed instance, such as the one the map balancing builds through its own field initializer, therefore carries no values for any of the four resources. The map balancing in the top-level balancing is set up the same way, so nothing anywhere supplies starting numbers. QuadrantsBalancing is getting defaults for its plain fields at the same time, and I want this class to match.

I give each field an inline initializer through GrowingResourceBalancing's two-argument constructor: trees (4, 240), mushrooms (3, 120), poppies (3, 120), toads (2, 240). I still need to check that the constructor exists with that argument order and meaning. Unity applies field initializers on construction, and serialized values override them, so existing assets keep what they hold. A test should create a new GrowingResourcesBalancing and check that the Trees property, and the other three resources, return these exact numbers.